Managed code has no way to create its own modifier or primitive. The wrappers can only wrap native objects the engine already made, so subclassing them from C# does nothing. Derived classes need to be able to get a new native object from the engine and own it.

Right now Modifier3d and Primitive3d each have only an internal constructor that takes an existing native pointer and a callAddref flag, passing them up through HeavyObject3d. A subclass in another assembly cannot call that constructor. Object3d already solves this with a protected parameterless constructor that asks the engine for a fresh object through CLIREX_API.Object3d_Ctor and passes false for callAddref. I'll copy that here: a protected parameterless constructor on each class that chains to its own internal constructor with Modifier3d_Ctor or Primitive3d_Ctor. The engine hands over the first reference, so the wrapper must not AddRef it. A second reference would leak the native object.

Both native ctor entry points have to exist on the CLIREX_API side. I still need to check they are declared. The base ivRefSource constructor calls AttachNetAndCpp, so the new wrapper should be registered and found by Glob.get3d. A test should construct a subclass, confirm get3d returns that same instance, and confirm that a single release frees the native object. After disposal, NativePointer should throw ObjectDisposedException.